In the point-transform binding's update logic, the local that holds the binding's source object is called `adornedElement`. The name is misleading, since the value is simply whatever `SourceElement` returns and is not necessarily an adorned element. Readers may assume adorner-specific behaviour that does not exist. The variable should be named for what it is, with no change in behaviour.

In this block of `LanreLixPointTransformBinding`, the code gets the target's visual and then reads `SourceElement` into a local named `adornedElement`. That local is used five more times: in the null check, in the comparison against `_lastSourceObject` that decides whether the attribute lookup is redone, in the `Attribute.GetCustomAttribute` call on its runtime type, in the assignment to `_lastSourceObject`, and in the default branch, where its visual is tested with `FindCommonVisualAncestor` and passed to `TransformToVisual`. Nothing ties the value to adorners. The field it is compared with is already called `_lastSourceObject`, and the surrounding comment talks about "the source object". So the local's name is the only thing that suggests adorner semantics. I'll rename it `sourceObject` to match the field and the comment.

This is a pure rename inside one method. I won't touch `SourceElement` or the field names, because the property may be used by other code and renaming it would spread the change beyond this method. Every use has to be updated together or the code won't compile. The attribute-cache condition, the switch on `_sourceAttribute` and the transform computation stay as they are. Existing behaviour tests are enough; no new test is needed beyond confirming that the project builds and that the transform results are unchanged.